The logic that scans a DVR and adds it to the configuration lives inside the config UI's scan observer, mixed in with cursor handling and message boxes, so nothing else can reuse it. Move that logic somewhere shared. Adding an unreachable DVR must still leave the configuration unchanged and show the connection error, and a test should prove it.

Right now DvrScanClientProgressBarObserver does everything. It builds the DvrServerDeviceDataObject, connects through DeviceConnectorClass, and compares the ConnectionState to creConnected. When the connection fails it calls MessageBox.ShowError with the address and state. When it succeeds it copies in the ProgId and the missing cameras, inputs and relays by number. I'm moving the connect-and-fill part into a shared DvrScanClient. It reports the outcome through a ScanFinished event carrying a ScanStatus and a message, and it never touches UI itself. The observer keeps only the wait cursor and turns an Error status into MessageBox.ShowError. The validator is passed through a small adapter so that the shared code takes it in one wrapped type.

The risk is the failure path. After the move, an unreachable recorder must still be left out of the broker, and the error must still be shown. I'm adding a test next to the existing Add NVR test. It drives the "Add DVR" menu item of DvrServerAdapterMenu, enters 127.0.0.2 in the settings dialog and clicks OK. It then asserts that a MessageBoxForm appeared and that no DvrServerDeviceDataObject was added to the broker. The test should hold both before and after the move.